The guard annotations cannot say that a member runs arbitrary callbacks, needs read access to the model, or can be re-entered before it returns. Nor can a member be marked with the guard attribute without naming a context. Both should be expressible, so that guard requirements are described accurately.

Today the Rgc enum stops at Invisible = 64, after Writing = 32. GuardAttribute only has a constructor that takes an Rgc, so a bare [Guard] does not compile. Members that run handlers, signals or actions can do anything, but nothing marks them that way. Read access and reentrancy cannot be stated either. I'll add Invocation, ReadAccess and Reentrancy as the next powers of two, 128, 256 and 512. Single bits keep them combinable with the existing values, assuming Rgc is used as flags. I prefer this to overloading Writing or Guarded with extra meaning.

I'll also add a parameterless constructor that leaves the context untouched, documented as keeping the default Rgc.Guarded. I still need to check that the backing field really starts at Guarded and not at zero. Anything that switches over Rgc or checks these bits probably needs a look too. A test should pin the three new values as distinct bits and confirm that a bare [Guard] reports Guarded.